Several schema record classes, DeviceDesiredResourcePhaseDeployment among them, never initialise the explicit IValidatableInternal.ErrorMap property, so it is always null. Validation code that reads or writes errors through that map then breaks. Every record should expose a real, writable error map from construction onward.

In DeviceDesiredResourcePhaseDeployment, ErrorMap is an explicit interface implementation with only a getter and no initialiser, so it is null for the whole life of the object. Setters such as the one for is_deferred go through Validator.ValidateAndReturn, which probably records failures in this map, so any validation error would probably end in a null dereference. The same holds for the other record classes. One class uses a shared ImmutableDictionary.Empty instead, which is not null but cannot be written to.

Creating the map lazily in the getter or in each constructor would spread the fix across many classes, and the classes build their constructors differently. An auto-property initialiser that gives each instance its own new Dictionary is simpler and the same in every file. I write the fully qualified global:: name so that an alias or a same-named type in the namespace cannot capture it. In the class typed as object?, the map should still be assignable from Dictionary<string, object>, probably with only a nullability warning, but I need to confirm that. A test should build a record, set an invalid value, and check that errors land in that instance's map and that two instances never share one map.